Recon request IDs (the "PHReconID_" and "MPHReconID_" prefixes) and the client UID carry a timestamp that uses a 12-hour clock with no AM/PM marker. A morning time and an evening time therefore produce the same digits. The IDs should reflect the real 24-hour time, so they stay ordered by creation time and distinct across the day.

Right now the timestamp inside ReconID for both the tomography request and the MPH request is built with the format string "yyyyMMddhhmmssfff". The same format is used for m_strUID in the client. Lowercase "hh" is the 12-hour hour and nothing marks AM or PM, so 09:15 and 21:15 give identical digits. The stamp stays 17 digits either way. IDs from the same date but twelve hours apart then share a time stamp, and only the m_random.Next() suffix tells them apart. Sorting or reading the IDs by time also gives the wrong order for afternoon requests.

The fix is to switch to "HH", the 24-hour hour. The width and the rest of the ID stay as they are, so anything that parses the prefix or the length should be unaffected. I could add a "tt" designator instead, but that would change the length and depend on culture, so I won't. All three format strings need the same change to stay consistent. A test should check that a time after noon produces an hour of 13–23 in the stamp.